The simulated balance in the test harness does not report a usable range for the sample changer's motor 8, so each sample changer motor test has to set one itself. The simulated instrument should report a realistic range on its own, as a real device does.

Two sample changer tests set `program.Instrument.MotorRanges["8"]` to 0.2 to 31 before `ConnectAsync`. The first sets `SampleChangerSlot` to 5 and `LiftPosition` to 2, starts `SampleChangerTestActivity` and reads the options of the "PerformTheMotorTest" checklist item. The second builds `Program("XPR205", "PowderDosing", "SampleChanger")` and collects records. The override is there because the harness probably has no default range for motor 8. Without it, the motor test would offer or record the wrong things. Every new test touching the motor test would have to repeat the same magic numbers.

I could move the override into a shared test helper. It is cleaner for the simulated instrument to report that range by default when it is built with a sample changer, so the tests describe a real device. I still need to check that the harness default gives the same 0.2 to 31 range. A setup without a sample changer should probably not get it. A test that needs another range can still overwrite the `MotorRanges` entry. Both tests should then pass unchanged without the override: the same motor test options in the first, and the same records in the second.